When a quest is advanced manually without naming a target stage, branch conditions that depend on other quests' progress are judged against empty progress. That sends players down the wrong branch. The manual advance should pick the branch that the player's actual quest state satisfies, as the automatic paths do.

Right now `NextStageIdOrSame` is static and takes no progress state. When the current stage has `Transitions`, it builds a fresh `QuestProgressState` and calls `MatchesTransition` with a null catalog. So a predicate like `quest.status` on quest 60 being completed never matches. The manual `Advance` then falls through to `NextStageId`, even when the live state satisfies the branch. The comment in that method even admits this. The fix is to pass the caller's `state` and `_catalog` into `NextStageIdOrSame` and on to `MatchesTransition`. An explicit `toStage` still bypasses conditions and is only checked to exist.

While I'm here, I'll also pass `_catalog` to the two `AdvanceCompletedStage` calls. Those currently rely on default arguments, so passing it makes the catalog reach branch evaluation consistently. The test needs quest 50 at stage 1, with a transition to stage 3 that requires quest 60 to be completed and a default next of 2. With 60 completed, a plain `Advance` must land on 3. An explicit stage 9 must return `InvalidStage`.